The code that reads switches and scenes from XML, both for an imported file and for the saved ZipaTenant.zcfg at startup, is harder to follow than it needs to be. It builds throwaway query variables that only pass elements through, calls ToString on values that are already strings, checks the file-existence result by comparing the enum's text name, and names loop variables differently in the two routines. I want this tidied so both routines read the same way and the existence check is typed, with no change to what gets loaded, skipped or reported.

Both routines do the same work. They clear GlobalVar.ZipatoSwitches and GlobalVar.ZipatoScenes, then walk the switch and scene elements, building a zSwitches or zScenes from the name, type and guid attributes. Each element sits in its own try/catch, so a bad one is skipped and the rest still load. Each loop gets its elements through a shared IEnumerable<XElement> named temp, filled by a query of the form "from xml2 in doc.Descendants(...) select xml2". That query is an identity projection. It adds nothing over Descendants itself, and reusing one variable for both switches and scenes makes the reader check which collection it holds at each point.

Descendants is already lazily enumerated, just like the query wrapped around it, so iterating it directly in the foreach gives the same elements in the same order at the same time. The lists are still cleared first. Dropping temp and its declarations removes noise and changes nothing. Attribute(...).Value is already a string, so the trailing ToString calls do nothing. A missing attribute makes Attribute return null and then Value throws, with or without ToString. That exception still reaches the per-element catch, so removing the calls leaves the skip behaviour as it is.

The existence check converts the ExistenceCheckResult to a string and compares it with "NotFound". It works, but it is fragile and hides the intent. Comparing directly against ExistenceCheckResult.NotFound gives the same answer for every value: any result other than NotFound still counts as present, including a folder. I keep that rule as it is, since this is a cleanup, and I shorten the comment so it states the rule without describing the old string trick. If the folder case is worth handling it needs its own change.

In the startup loader the loop variables are called zSwitch and zScene. They hold XElements, but they read like instances of zSwitches and zScenes, while the real objects are newSwitch and newScene. The import routine already uses XMLswitch and XMLscene, so I use those names in the startup loader too. That means every reference has to be updated: the three attribute reads per switch, the two per scene, and the element names used in the error messages inside the catch blocks. The error-message text itself stays the same apart from the dropped ToString. The catch still reads the name attribute, so it behaves exactly as it does now.

I don't touch the lines around the loops: how the file is opened and disposed, the Status = false default, the DisplayAlert calls, and the comment about MainPage possibly being unset on the background task at startup. Nothing outside these two routines depends on temp or the old loop names, since they are all locals. No callers need to change.

A test should show that behaviour is unchanged. Given a document with one well-formed switch, one switch with a malformed guid and one well-formed scene, both routines should end with one switch and one scene in the global lists, in document order, with the good entries' names, types and guids intact. For the startup path, a missing ZipaTenant.zcfg should leave the lists untouched, and an existing file should still be parsed. Checking the folder case pins down that it is still treated as present.